In the item-use screen, switching tabs moves the tab strip to the wrong height, because the new position mixes coordinate spaces. The strip should keep its vertical position and only shift sideways. A misleading comment about missing key items should also be corrected.

When the selected tab changes, the handler reads `y_coord` from `tabGroups.transform.position.y`, which is world space. It then writes it into `transform.localPosition`, with x set to -300 minus `tabIndexListDragNow` times 150. Whenever the parent is offset, scaled or under a canvas, the world y differs from the local y, so the strip jumps vertically on each tab change. The fix is to read `localPosition.y`, so the value is read and written in the same space and y is carried over unchanged. Converting the world value back through the parent would also work, but it adds cost for no benefit. A test should switch tabs several times and check that the local y never changes, while x follows the 150-unit steps.

Separately, the comment above `getItemUse(itemIdChiaKhoaTuongUng)` says that reading `count` fails when the key is not in the list. I believe `getItemUse` probably returns an empty model with count 0 in that case, but I still need to confirm this in `UserModel`. If that is right, the code then treats a missing key as zero keys, and the comment should say so. No code changes in that part.